When hex memory data is split into pieces, at the end of a data range or at a wait boundary, the new segments lose the 8-bit mode of the data they came from. Split segments should keep that mode so they are handled the same way as the original block.

At two places in the routine that splits HexData, a new MemoryDataWord is created from the remainder of an existing segment. The first split happens at enddata, when cut is smaller than the segment's data count. The second happens where useWait is set to true and the data runs past cut. In both, the constructor only gets the address and the wait flag, so the new segment probably falls back to a default word width. Data parsed as 8-bit then has its tail treated differently from its head.

My fix is to pass the existing bit8 value into both constructors, the same way the wait flag is already passed. I still need to check that a constructor taking a third bit8 argument exists. I also need to check whether bit8 should come from the routine's own context or from HexData[i]. In both splits the data is copied with GetRange and RemoveRange as before. A test should load 8-bit data that crosses enddata and a wait boundary, then assert that every resulting segment reports 8-bit mode and that the bytes and addresses stay continuous.